Call sites in the GUI model code are cluttered with casts the compiler already handles. Examples are (IList) and (Object) on arguments to Object.GetForEachEnumerator, and similar casts elsewhere. They hide intent and make the code harder to read. Remove them without changing behaviour.

In this file, updateAffordabilityForCategory casts the ListCollectionView to IList before passing it to Object.GetForEachEnumerator. The loop over shopItemVO.itemDescriptions casts to Object. Both casts only restate a conversion the argument probably already has, and each result lands in an explicitly typed enumerator: List<object>.Enumerator in one loop, ValuesEnumerator<string> in the other. The cast looks redundant. Related files follow the same pattern with (IList), (long), (INotifier) and (string)null casts, so I'm treating this as one cleanup across the codebase.

The risk is overload resolution. GetForEachEnumerator clearly has several overloads returning different enumerator types. Dropping a cast could make the compiler pick a different, more specific overload, or report an ambiguity. So I need to confirm that without the cast, ListCollectionView still binds to the overload returning List<object>.Enumerator, and itemDescriptions still binds to the one returning ValuesEnumerator<string>. A mismatch there would probably fail to compile rather than change behaviour silently. Beyond a clean build, the existing affordability update and description averaging should give the same results.